Several places in the viewer UI size their text from constants that have nothing to do with the UI. Small captions, column headers, key hints, the "Follow" and "POV" buttons and the "assist" line all take their size from DribCap. The flag offset on the backdrop borrows ClipSettle, and the transport skip buttons step by TmAfterGoal. If anyone tunes those values for their real purpose, fonts, button shapes and the skip step change with them. Make each of these UI values independent and fixed: 12 for caption text, 1.2 m for the flag's side offset, 10 seconds per skip. Nothing should look different today.

In the stats panels, DribCap is passed as the font-size argument to Label in many places. These include the table headers ("#", "Player", "Pos" and so on), the "RATING" caption, the "HEATMAP · attacking →" caption, the shot-map legend, the "GOALS" heading and the small "assist …" line under each goal. The pattern repeats in other partial files of ViewerApp. There DribCap sizes the players sidebar subtitle, the group labels, the shirt numbers and the Follow/POV buttons. It also sizes the "Scroll for more" hint, the clock line in the transport bar and the camera key bubbles. In a few calls it goes into a trailing Button or Panel argument, which is probably a corner radius rather than a font size. Judging by the name, DribCap belongs to the match analysis, probably a cap related to dribbling. Its value happens to equal a sensible small-caption size, which is likely how it ended up here.

The same thing happens outside this file. The backdrop flag is pushed sideways by ClipSettle, and the comment above it even reads "ClipSettle to the side", which says nothing to a reader. The previous and next transport buttons move t by TmAfterGoal. Their look and behaviour are therefore tied to gameplay or timing constants that can change for unrelated reasons. A tweak to dribble detection would quietly resize half the captions in the app.

To fix this I write the plain values at every call site: 12 for the caption sizes and for the Panel and Button arguments that used DribCap, 1.2f for the flag's side offset and 10 for the skip step. I also change the flag comment to say "1.2 m to the side". One alternative the code suggests is a dedicated UI constant such as a caption-size field. But the surrounding code already passes literal sizes elsewhere, for example 13, 14, 15, 16, 18 and 40 in these very Label calls. Using 12 as a literal keeps the style consistent and avoids adding a name that no one asked for. Keeping the borrowed constants is what caused the coupling, so that is not an option.

I am assuming DribCap is 12, ClipSettle is 1.2 and TmAfterGoal is 10, so that nothing changes on screen. Before I edit, I need to confirm each value at its definition. If any differs, the change would alter the UI, and I would rather know that up front. I also have to be careful that each replacement lands in the right argument slot. Label's font size is the third argument. In Button calls the borrowed value sometimes sits in the size position and sometimes in the final one, and both uses get 12. In Panel it is the third argument.

This covers several partial-class files: the stats panels, the players sidebar and dialogs, the update prompt and backdrop setup, and the transport bar. Every use of these three constants in UI code needs the same treatment. I should search the project for the remaining UI references and leave the analysis code that legitimately uses them alone. After the edits, DribCap, ClipSettle and TmAfterGoal should appear only in the logic they were named for.

There is little logic here to test. A useful check is that the skip buttons still clamp correctly to rep.start and rep.end while stepping 10 seconds. A screenshot comparison of the stats, players and update panels before and after should match pixel for pixel. The strongest guard is a test that changes DribCap, ClipSettle and TmAfterGoal and confirms the UI output stays the same, which pins down the decoupling itself.